The profile tree view in this form is configured with drag, auto-scroll and clear-selection settings that no longer match what the MWControlSuite tree view offers, and the other tree views in the application use a mix of different values for the same settings. I want this tree to allow moving nodes by dragging, to auto-scroll at variable speed during both drag-and-drop and rubberband selection, and to clear the selection when the user clicks in empty space below, left or right of the nodes. This matters so the form builds against the current control library and behaves like the rest of the application.

The designer code for tvProfiles sets AllowDrag to DragDropMode.DragAndMove, both DragAndDropScrollMode and RubberbandScrollMode to ScrollMode.Vertical, and MouseClearSelNodes to MouseClearSelNodes.All. These names probably do not match the members the current MWControlSuite enums define, and the sibling forms each carry a different set of invented-looking names, such as DragMove, SingleNode, AllEdges, Scrollbars and OnMouseDownAfterSelNodeChanged. That points to the enums having been changed underneath the designers rather than to deliberate per-form choices. Which old names still compile needs a check against the library.

I am mapping each setting to what I believe the current library exposes. AllowDrag becomes DragDropMode.Move, because the DragStart handler and AllowDrop being true show that this tree rearranges profiles. Both scroll modes become ScrollMode.VariableSpeed. MouseClearSelNodes becomes the combined flags Bottom, Left and Right. Leaving Top out keeps the header area above the tree from clearing the selection, and it matches most of the other trees. I am leaving MultiSelect at Classic and not copying Multi or MultiSameLevel from other forms, because multi-select behaviour on this tree is a separate decision. The other designers get the same scroll values, and all but tvModulClasses get the same AllowDrag value. One tvProfiles elsewhere gets MouseClearSelNodes.None, so I am not forcing the flag combination everywhere. The designer files not covered here still need a look for leftover old names.

A test should check that the form opens in the designer and compiles without errors. Dragging a profile should move it, not copy it. The tree should auto-scroll when dragging or rubberbanding near its edge. A click in free space below, left or right of the nodes should clear the selection, and a click at the top should not.